Two problems show up when backups run from the program's own controls. First, the directory name taken from a path is wrong when the path uses forward slashes: the whole path comes back instead of its last part. Second, tray tip and balloon updates made from a backup's worker thread touch the tray icon off the thread that owns it. Both should work for any backup run.

GetPathLastDirectoryName splits only on backslashes, so a path like "/tmp/x/data" has no separator it recognises and comes back whole. Paths on Mono, or ones built with forward slashes, therefore give the wrong name. I will turn forward slashes into backslashes before splitting. That keeps the existing cases unchanged: "C:\Data\Logs" still gives "Logs", a trailing separator still gives "", and a path with neither separator is still returned whole. I'll update the comment to match.

SetNotifyInfo is called from backup threads. It sets NotifyIcon.Text and shows the balloon, and the icon belongs to the main window's thread. I don't want to change every caller. Instead I'll marshal inside the method: if a form is open and Application.OpenForms(0) reports InvokeRequired, it invokes itself on that form and returns. Using OpenForms(0) assumes the main window is the first open form, which is probably true, but that needs a look. The check comes first inside the Try, and the length-handling code after it stays the same. A test should run a task via Run Task Now and wait for the panel to end and the tray text to end with " Ended". The source should be a slash-separated temp path, so the result also shows the folder name is handled.